In the role setting view model, the Apply button's handler is named as if it edits a role-set setting, yet what it does is apply the system connection fields. The name should match that behaviour, so readers and maintainers aren't misled about what Apply triggers.

OnApplyButtonClicked lazily builds a DelegateCommand bound to DispatchEditRoleSetSettingAction. Going by its own comment, that method clears the editing flag before it dispatches, so any SystemConnection change the apply action produces flows back into the fields through the subscription. So it handles system connection apply, not role-set editing, and the name is a leftover that points readers at the wrong concern. I'll rename it to DispatchSystemConnectionApplyAction and update the command construction to match. I'm keeping the body and the command wiring as they are instead of restructuring or inlining the handler, because the only problem is the name.

The method is private. Still, I'll search the project for any other reference to the old name, such as reflection, bindings or docs, and fix any I find. Behaviour stays the same, so the existing tests that run the Apply command and check the dispatched action and the cleared editing flag should pass unchanged. No new test is needed beyond confirming the build compiles.